The Core shop scene only builds the first 20 levels, though the map offers 40, so levels 21 to 40 cannot be played through. The star thresholds also come from a flat per-level formula that has nothing to do with what a level's customers order. On level 2 that asks for 140, 210 and 280 coins, which cannot be reached without upgraded goods. Every level up to 40 should load and play to a win or a loss. Each star should be earnable from the level's own orders at scene 2's base income, and the map and the Core should show the same thresholds.

Today the Core is set up with `CoreLevels` at 20. The star thresholds on both the map and in `IncomeManager` come from `StarCoins(level, star)`, which returns `(50 + 10 * level) * (star + 1)`. For level 2 that gives 140, 210 and 280. The level 2 win test only reaches two stars by first writing upgraded incomes into the prefs: hotdog 100, roghan 50 and macaroni 57, for a total of 213 with the two tips. A new player with scene 2's default incomes could never reach those numbers. The formula ignores the orders in HyperDb entirely, and levels past 20 are never built, so they are never tested.

I want the thresholds to follow from the data. The natural source is the level's own customers in `hyperDb.levelData`, counting all but the last two, which carry "addCustomer" 0 and so are never played. The first star is 10 coins for each good those customers order, which is scene 2's income before an upgrade. A labaniyat order counts its `orderValue` units, not the length of its order array. The second star adds the 3-coin tip for each played customer, and the third adds one more good's worth. Tuning the old formula's constants is the other obvious option, but any closed form drifts from the orders and leaves some level unwinnable or trivial. Reading HyperDb ties both the map panel and the Core to the same numbers. `StarCoins` therefore needs the `HyperDb` passed in: the map loads it as an asset, and the Core uses `data.hyperDb`. `CoreLevels` goes to 40. The ProductTabs note about dairy no order asks for after level 20 no longer holds once all 40 levels count. On the map, the yoghurt that level 23 brings should show in its bucket with its name hidden.

In this test file, the level 2 win no longer needs fake upgrades. I set `maxLevel` to 2 and open scene 2 first, so it stores each good's base income of 10, and then open the level. Serving one hotdog and then two tanagholat goods, both quickly, gives 30 plus two tips of 3, so `totalIncome` is 36. The coin balance becomes 10 + 36. That meets the first two thresholds, 30 and 36, but not 46, so `starsLevel2` stays at 2. The map test's expected texts change to "30", "36" and "46" in the same way.

The loss test should stop assuming level 2 has exactly two played customers. I parametrise it by level and compute `played` as the level's `dataCustomer.Length - 2`. I assert that this many customers left unsatisfied and that the stars key for that level is 0. I keep level 2 both with and without the 100 added seconds, so the time-runs-out branch at `Time.time >= 90` is still covered. I add levels 21 and 40, which only exist now that the Core builds 40 levels, and which have different customer counts.

The shelf check, where every ordered good sits on its shelf after scene 2 has stored its unlock levels, should loop to 40. Goods that first appear in the later levels have to unlock and show up too. This is where an unlock level or shelf slot missing for the new range would probably surface.

One edge case is a level whose last two customers are not really the unplayed ones. The skip-two rule assumes the data always ends that way, which is worth a look across the 40 entries. Another is labaniyat orders with `orderValue` above 1. If the threshold counts elements instead of units, those levels get a star that is too cheap. The tests should pin the exact level 2 values end to end, and the unsatisfied count at a late level.